The settled-order screen has several problems when reviewing or reopening orders. If an order has no matching operator, the operator label still shows the name from the previously selected order. The payment list also keeps rows from earlier orders. When an order was paid partly by mobile payment and partly from a member wallet, refunding it only returns the mobile part. Reopening an order can also refund its payments even when the order records then fail validation and the reopen is cancelled. Each selection should show only that order's details, and refunds should be complete and happen only when the reopen goes ahead.

Showing an order's details looks up the operator by sysUserId and sets sysUserName only when a user is found. A missing user therefore leaves whatever text the last order put there. The payment section queries weldetofoodorderpayment rows by orderId and adds them to layPayList, but it never empties the panel first, so switching orders probably stacks rows from several orders. Both fixes are small. I clear the label in the not-found branch. I clear layPayList right after the payment query and before the count check, so an order with no payments also ends up with an empty list and not the previous order's rows.

SetRefundPayment has two paths. When mobile payments exist, it calls PaymentUtil.SetRefundMobilePay, shows the message, and returns that result straight away. The member-wallet refund is reached only on the other path, probably through SetRefundMemberPay. A mixed-payment order therefore never gets its wallet portion back. I could restructure the method so the wallet refund always runs at the end. The simpler change is to return subResult && SetRefundMemberPay() on the mobile path. The short-circuit means the wallet refund runs only after the mobile refund succeeds, and a failed mobile refund still stops the caller. The summary comment has to be updated to describe this.

In the reopen handler, SetRefundPayment runs right after the confirmation dialog. Only then are the master, detail and feed records reloaded by orderId. A check follows that can set DialogResult to Cancel and return. If that check trips, the money has already gone back while the order stays settled. I move the refund call so it runs after the check and before the conversion into ordering records. This keeps the rule that a failed refund aborts the reopen before anything changes. It also means the validation can no longer cancel the reopen after a refund has already happened. The comment describing the order of the steps needs rewriting to match.

Tests should cover these cases. Select an order that has an operator and payments, then one with neither. The label should be empty and layPayList should hold no rows. Selecting the same order twice should not duplicate rows. For a mixed mobile and wallet order, both refund routines should be called. If the mobile refund fails, the wallet refund should not be attempted and false should be returned. For a reopen whose reloaded records fail the check, no refund routine should be invoked and the dialog should end with Cancel.